Several names in the soldier AI and game manager scripts are misspelled or say nothing about what they hold. The shared flag set when the player fires is spelled `isPlayeAttack`. Other names are just as hard to read: a facing rotation is called `fish`, the spawned muzzle flame is called `temp`, and there are `Deat_Ad`, `PlayeHitSound`, `bulletEffectTransfom` and `prefebRL`. These make the code hard to search and read. Tests also have to spell the flag wrong. Please give these clear, correctly spelled names. Gameplay must not change, and tests should set the flag as `GameManager.isPlayerAttack`.

In SoldierAI, `Start` reads the static `GameManager.isPlayeAttack`. If that flag is true, the soldier goes into the fire effect loop. When a soldier is within `attackDist`, the AI builds a quaternion with `LookRotation` and stores it in a local named `fish`. It zeroes that quaternion's x and z and assigns it to `transform.rotation`. `Attack` keeps the instantiated flame in `temp`, which stays null when no flame is spawned, and then calls `Destroy(temp, 0.07f)`. None of this needs new logic. The problem is only that the names are wrong or say nothing, so I rename and keep every expression and branch as it is.

A rename is all that is needed, with no alias kept for the old name. A second static field for `isPlayeAttack` would mean two flags that could drift apart. So every use has to change at the same time. That covers the declaration in GameManager, the write in `OnColliderHit`, the read in SoldierAI and the tests that set it to true or false. StairSoldierAI has the same `fish`/`temp` code, so I change it the same way to keep the two scripts alike. In RocketSoldierAI, `bulletEffectTransfomrs`/`bulletEffectTransfom` become `bulletEffectTransforms`/`bulletEffectTransform`, and `prefebRL` becomes `rocketClone`. In GameManager, `Deat_Ad` becomes `Death_Ad` and `PlayeHitSound` becomes `PlayHitSound`. The comments that name these identifiers get the new names too, including the comment above the loop in `Start`.

The edge cases come from how Unity finds members. `prefebRL` and `Deat_Ad` are private, and the flag is static, so I expect no inspector-serialized values to be lost. The method rename is riskier, because this code already calls things by string, as `Invoke("EnemySound", 3)` does. Any `Invoke` or `SendMessage` that still names `PlayeHitSound` would fail without an error, so I still need to search the project for string references. For tests, the existing LevelPlayTests that set the flag should pass with the same behavior. That means the soldier that starts after the player has fired still blinks its fire effect, and the soldier that walks up attacks 20 seconds later.